The cash-register domain entities, such as the cash movement, the cash count and the service-charge liability, each carry a file-level alias that points the uppercase name `ULID` at the ByteAether ULID type. Identifier properties, constructors and `Crear` factories all use that alias, so the domain is tied to one third-party library by name and reads differently from code that just says `Ulid`. I want these entities to use the plain `Ulid` identifier type like the rest of the solution, with no behaviour change to creation or validation.

Today `MovimientoCaja` imports `Evdero.SharedKernel` and declares `using ULID = ByteAether.Ulid.Ulid;`. It then types `TenantId`, `SucursalId`, `TurnoCajaId`, `UsuarioId` and the nullable `UsuarioAutorizaId` with that alias, in the properties, the private constructor and the static `Crear` factory. `ArqueoCaja` and `PasivoServicio10` follow the same pattern, and so does `PasivoServicio10.Liquidar`. The alias exists only to reach a concrete library type, which puts a vendor reference in each domain file and gives us a second, shouting spelling of the same concept.

I'll drop the alias in each file and write `Ulid` directly, keeping every member name, order and nullability as it is. `Ulid` then has to resolve through something project-wide, probably a global using or a type the shared kernel exposes. I need to confirm which one before I rely on it. Adding a global alias named `ULID` would also work, but it keeps the odd casing and hides the dependency in a new place. One consistent type name is the point.

The risk sits in whatever `Ulid` now binds to. If it is still the ByteAether type, nothing changes beyond the source text. If it is a different type, the persistence mappings and value converters for these columns probably need a look, along with any application or test code that builds these entities with the old type. The same applies to `Ulid?` handling of `UsuarioAutorizaId` and `LiquidadoPorUsuarioId`. Tests should check that `Crear` still accepts and stores each id unchanged, nulls included, and that `Liquidar` records the given user id. If there are persistence tests, they should check that a saved entity reloads with the same ids.